The raw-data helpers in the block protocol class use generic local and parameter names: `blockItemInfoBase` and `blockItemInfoBase2`, `list`, `array`, and an `object[] value` that holds many values. These names make it hard to follow which block info belongs to the item and which to the communication element, what the encoded byte buffer is, and that the structure routines work on a sequence of values. Please rename them so each name says what it holds. Behaviour must not change in any way. This is a readability cleanup that makes later work on offset and structure handling less error-prone.

Right now `GetValueFromRawData` casts two things to `BlockItemInfoBase`: the item's `ItemInfo` and the communication element's `ItemInformationBlock`. It stores them as `blockItemInfoBase` and `blockItemInfoBase2`. The start offset is the first one's `StartByte` minus the second one's. The comment explains that the offset is taken relative to the block start. Still, with a bare "2" suffix a reader has to go back to the declarations to learn which operand is the block and which is the item. Swapping them would flip the sign of the offset without any compiler warning. So I want names that carry the roles: `blockItemInfo` for the item and `blockItemInfoCE` for the communication element. The subtraction then reads as item minus element.

`PutValueToRawData` has the same issue in a smaller form. It already inlines the element's cast, so I only rename its `blockItemInfoBase` to `blockItemInfo`, to match the getter. The `byte[] array` returned by `ValueToByteblock` becomes `bytes`. The null check is where that name matters most: a null result on an element with no `DataBlock` sends the value into `DataValue`, and a non-null result becomes the `DataBlock` or is copied into it at `startOffset`. "bytes == null" states the intent much better than "array == null", especially in a method that also takes an `arrayIndex` parameter.

In `GetStructureFromRawData` the accumulator `list` becomes `values`. Nested structures are flattened into it by recursion, and leaf members are added one by one. The name now says what the method returns rather than what type it is.

The two `PutStructureToRawData` overloads take `object[] value` and index into it with `valueIndex`. The singular name clashes with `PutValueToRawData`'s own `object value` parameter, which really is a single value. I rename the array parameter to `values` in both overloads and in the recursive call. I keep `valueIndex` as it is, since it indexes one value at a time and reads naturally as `values[valueIndex]`.

I considered going further. I could have added a helper that computes the relative offset, which both the getter and the putter compute. I could also have made the putter cast the element's info into a named local like the getter does. Either would be a small structural change, and the request is only for renaming with identical behaviour, so I leave the method bodies' logic alone. The parameter renames are private methods, so callers passing arguments by position are unaffected. The risk is a named argument such as `value:` at some call site to `PutStructureToRawData`. That would stop compiling, so I need to search the class for named-argument calls before finishing. Beyond that, nothing else in the project should need to change.

Because this is purely renaming, the test goal is to show nothing moved. The key cases are these. A read of an item whose start byte lies inside a block that starts later than zero, to check the sign of the offset. A nested structure read and write round-trip, where a value array is consumed in order across the recursion and the returned index advances correctly. A write to an element with no `DataBlock`, where the encoding returns null and the value must land in `DataValue`. Existing tests for these paths should pass unchanged.